A view file in the Pellabex.Outpost.Game.View namespace carries many using directives for namespaces it no longer needs: Member controllers and graphics, network requests, IK, numerical and misc helpers, Senso flow, time and util. Trim them so the file states only its real dependencies and builds cleanly.

The file opens with a long list of imports. Several are for namespaces I don't expect it to touch anymore: Pellabex.Member.Game.Controller, Pellabex.Member.Graphics, Pellabex.Member.Model.Network.Request, Pellabex.Outpost.Game.Controller, Pellabex.Outpost.IK, Pellabex.Parzival.Misc, Pellabex.Parzival.Numerical, Pellabex.Senso.Flow, Pellabex.Senso.Time and Pellabex.Senso.Util. They probably stayed behind when code moved out, such as the mercenary view that now lives on its own with a lean import list. They add noise, and any of those namespaces that no longer exists would break the build. I'll keep camera, UI, pooling, assets, UnityObject, VFX, Senso.Model, Senso.Physics and UnityEngine.

The real risk is an extension method or a type name that still resolves through one of the dropped namespaces. Removing a using gives no warning when that happens, only a compile error. So the check is simply that the file compiles with the shorter list and nothing else needs those imports. The same tidy-up is going on in a UI view file alongside this one, and that gets the same check.